Teachers can currently change or delete things that belong to other teachers. A teacher can delete a schedule they did not create, and a teacher can rename or delete another teacher's exercise share. Editing a share also quietly makes the editor its owner. Editing a schedule day leaves dropped hours behind in the database instead of removing them. Unticking an exercise in a share does not stop it being shared. Each person's data should be changeable only by its owner. Dropped hours should be removed, unticked exercises should stop being shared, and tests should lock all of this down.

The controller tests already cover the normal paths: creating and deleting schedules, editing a schedule day's hours, and creating, editing and deleting shares. They always act as the rightful owner, so nothing catches a teacher acting on someone else's data. In the controllers, `DeleteConfirmed` on schedules loads the schedule and sets `DelFlg` without checking who created it. `EditShare` and `DeleteShare` do the same with `ShareExercises`, and `EditShare` even assigns `CreatedBy = teacher.UserID`, so whoever edits a share takes it over. The controllers are getting ownership checks that return null for a non-owner. `EditShare` will set `UpdateBy` instead of `CreatedBy`. I want the tests to pin each of these down.

For schedules, the existing test has an admin-created schedule and a teacher. Just before the admin's delete, I'll call `DeleteConfirmed(id)` as the teacher and assert that it returns null and that `Index(admin)` still lists the schedule. The guard only applies when `getTeacher()` finds a teacher whose `UserID` differs from `CreatedBy`. So the admin path has to keep working, and the existing admin delete after it checks exactly that.

For schedule day hours, `EditJson` currently only removes omitted hours from `scheduleDay.ScheduleDaysHours`. That probably leaves the row orphaned rather than deleted, and any events that still point at it would get in the way of a real delete. The fix clears the hour's exercises, deletes its `hopscotch_Schedule_Events`, and deletes the hour itself. In the test I'll capture the second hour's id next to the first. After the edit that keeps only the first hour, I'll assert that `First<ScheduleDaysHour>` for that id returns null. Asserting only on the JSON would pass even if the row survived, which is why I'm checking the repository directly.

For shares, I need a second teacher. I'll create a user in the "Teachers" role, insert a `Teachers` row for it with a fresh repository, and have that user call `EditShare` with a new name and then `DeleteShare`. Reloading the share should show the name still "Na poniedziałek", `DelFlg` false and one exercise link. I'll put these three in a single object-array comparison so a failure shows everything at once. This has to run before the owner's own edit to "Na wtorek". Otherwise the expected name would differ. It also confirms the share's ownership has not moved to the other teacher, because the owner's later edit and delete still have to succeed.

The unticked exercise case is a separate bug. `EditShare` deletes a share-to-exercise link only when the model has no entry with that `ID`. An entry sent with `IsShared = false` therefore keeps the link. The condition becomes "no entry with that ID that is shared". I'll test this after the Ola edit by sending the existing link's `ID` with `ExerciseID = e2` and `IsShared = false`, and asserting that `ShareExercisesToExercise` is empty. The final `DeleteShare` and `GetAllShares` check still runs after it.

The calendar controller gets matching ownership checks in `UpdateEvent`, and the creation path ignores a client-supplied `TeacherID`. Those have their own test elsewhere, so here I'll stay with schedules and schedule days. Every call uses a new `Database.NewRepository()` so the assertions read committed state, not tracked entities.